When a user types a voltage that is too large into an amplitude text box, the conversion throws an OverflowException that nothing catches, so the entry can crash or break the UI. An out-of-range entry should be rejected and the box should go back to the stored register value, just like malformed text is.

Right now the handler strips any "V" from the text box and calls Convert.ToDouble with the current culture. It catches only FormatException. In that case it reverts the box to the voltage of the register's current value, so the box always shows something the chip really holds. An OverflowException gets past this. The comment there even says it is not caught. So a value outside what the conversion can hold escapes the handler instead of being treated as bad input.

The fix is to add OverflowException to the same catch with an exception filter, so it shares the existing revert path. A second, duplicated catch block would do the same thing with more code. Catching all exceptions would hide unrelated faults. The comment above the conversion needs updating to say both exceptions are caught. A test should type an oversized number into the box and confirm the text returns to the stored voltage. It should also confirm that malformed text still reverts the same way.